The workspace cache manifest hardcodes the record format number 4, both when reading it and when writing it. When the structural record JSON format changes, stale caches could be accepted or fresh ones mislabeled. The manifest should always track the actual record format version.

In WorkspaceCacheStore, the manifest loader accepts a cache only if "v" equals ManifestFormatVersion and "fmt" is a number equal to the literal 4. The writer stamps "fmt" with the same literal 4. The "fmt" field exists to describe the format of the serialized HDL structural records, but nothing ties it to the serializer. So if the record layout is bumped, an old cache written under the previous layout still reads as valid and gets deserialized with the wrong shape. I'll reference HdlStructuralRecordJson.FormatVersion in both places, which keeps read and write in lockstep with the record code. I'm not adding a second manifest constant inside this class, because that would be one more number to remember to bump.

I still need to confirm that HdlStructuralRecordJson exposes FormatVersion and that it currently equals 4, so existing caches aren't thrown away for nothing. A test should write a manifest, read it back and get it accepted. A manifest with a different "fmt" value should be rejected.